Objects reused from the wrapper object pools still carry the base-class native handle of their previous life. When a recycled event, AI node or state is used through its base class, it talks to the wrong native object. Recycled wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool on RONetEventFreshmanDungeonOver dequeues a pooled item and overwrites swigCPtr and swigCMemOwn. The doc comment even says the base-class upcast handle stays as it was. SWIG wrappers keep a separate handle in the base class, so inherited members keep using the stale pointer. That pointer is the previous native object's, which is probably freed or reused, or the base handle may have been cleared when the wrapper was returned to the pool. The constructor path presumably sets it through the matching _SWIGUpcast, so only pooled reuse is broken.

I will have the pooled path compute the upcast of the new handle with rogamelibsPINVOKE.RONetEventFreshmanDungeonOver_SWIGUpcast and pass it to SetBaseHandle. Using the upcast rather than the raw pointer matters because the base subobject's address can differ under multiple inheritance. The same fix applies to every pooled wrapper: RONetEvent, RONetEventBroadcast, ROEvent, AINodeBase, AINodeAction and StateData subclasses. SetBaseHandle must exist on each base and chain upward. A test should pool, return and reacquire an item and check that base-class members read the new native object.